The TurnTable script is hard to read. A local is named `a`, a helper is named `Step1`, and the cached-touch update takes a needless detour through a temporary with a redundant cast and odd indentation. Tidy these up without changing behaviour, so future edits to the rotation logic are easier.

Right now the physics-sleep block grabs `objectToRotate.rigidbody` into a variable called `a`. The orbit helper is `Step1`, although its own summary says it keeps orbit within one turn, 0..360. `TouchUpdateCachedPos` stores `PhoneOps.FindTouch()` in a `Touch` local and then assigns it to `cachedTouch` with a cast to `Touch`. That cast is pointless, since the local is already a `Touch`. The assignment is also indented as if it sat inside a block that isn't there. None of this is wrong, but the names hide intent.

I'll rename `a` to `body` and `Step1` to `WrapOrbit`, which matches the summary. I'll also assign `FindTouch()` straight to `cachedTouch`. Semantics stay the same: the null check, `Sleep()`, the `%= 360` wrap and the touch assignment are untouched. `Step1` is a private method in a partial class, so other partial parts might call it. I still need to search the project for other callers before renaming. No new test is needed beyond confirming the rotation still wraps and the touch position still updates.